The audit-language member that the handlers use when looking up audit texts is being reworked where it is declared, so that its name matches what it holds. The call is GetString(key, culture), so it is the audit culture, while the current name suggests an integer. The statement group handlers (create, update, delete and import) still refer to the old name, so this file will not compile once the declaration changes. These handlers must keep producing the same audit texts in the configured audit language, with the same placeholders and the same points at which entries are written.

In this file, GroupCreate, GroupUpdate, GroupDelete and the batch import each build an audit string by passing a resource key to UMAPIException.resourceManager.GetString together with m_iAuditLang. For create, update and delete, the result is then run through String.Format with the group name. Import uses the resource text as it is. Delete builds one text from listgrpname[0] before the try, for the permission-denied entry. After GroupDelete returns, it rebuilds the text for each name in a loop. GetString's second argument is the culture to look up in, so the member holds the audit culture. Its "i" prefix suggests an integer, which is misleading. That mismatch is probably why the member is being renamed where it is declared. I still need to check the declaration to confirm whether its type is also changing.

The simplest approach is to replace m_iAuditLang with m_oAuditLang at each of the five call sites in this file and change nothing else. I considered a helper that wraps the GetString-and-format pattern, since it repeats many times. However, the export, delete-rule and report handlers use the same inline pattern and are being updated the same way. A helper in one file would make this file inconsistent with the others and would widen the scope of the change. Keeping the calls inline also leaves the existing comments about where each audit text is built accurate.

The resource keys, the format arguments and the positions of the audit writes all stay the same. Only the name of the member passed as the culture changes. So the duplicate-entry behaviour for repeated names in a delete request is unchanged, and so is the all-or-nothing set of info entries. I also need to search the whole project for any remaining m_iAuditLang references beyond the handlers I know about. A single missed reference would break the build.

A test should set a non-default audit culture and check that group create, update, delete and import each write their audit text in that language, with the group name substituted. It should also check that a delete of several names produces one entry per name, and that a refused request still writes the permission-denied entry using the first name.